Updating a user image in the Oracle data layer fails or behaves unreliably. The UPDATE statement mixes a positional "?" marker for the image value with a named marker for ID. The image update should bind both values consistently so it works against Oracle.

Right now the UPDATE built in this method sets the image column with a bare "?" while the ID condition uses db.BuildParameterName("ID"). Oracle clients expect one binding style per statement, so mixing a positional marker with a named one is probably why the image value never binds correctly. The existing comment relies on parameter order to make the two match up, which is fragile. I'll give the image value a named marker too, built with db.BuildParameterName("Param1"), so both markers come from the same builder. I'll keep it in the format string as the {3} slot after ID rather than reordering the arguments.

The image parameter is added to the command on the next lines, and that still needs a look. Its name must be "Param1", or whatever produces the same marker, or the binding will not resolve. I'll keep adding it first, to follow marker order in case binding is by position, and rewrite the comment to describe named markers. A test should update an image for an existing, non-deleted ID and read back the stored bytes. It should also check that a row with DELETED not 0 stays unchanged.